When a causal chain in a flow names an array work by its bare name, for example "arr > b", the link generated today refers only to that plain name. It does not cover the elements of the array. The bare name should stand for every element of the work, across each dimension from 1 to its size, so that ordering set on the whole array reaches each element. Until then, chains over array works lose their meaning.

The `Invoke` of this thunk walks `hopList`. For each hop it builds a `CausalNodeThunk` that uses the previous endpoint list as sources and `hop.Item2` as targets, starting from `firstEp`. The endpoint items pass through exactly as written. A lone segment with no indices that names an array work of this flow therefore reaches the causal node as a plain name and never becomes its elements.

I will rewrite endpoint lists before they are used. An item qualifies when it has a single segment, that segment has empty `SegmentIndices`, and its name is found in `workArrayDimsBySysFlowBase` under (`sysInstName`, `flowName`, name). Such an item becomes the same name carrying one `NewIdxRange(1, size)` per dimension. I keep `DropFlag` as it was. Every other item passes through unchanged: qualified names, names that already have indices, and names that are not arrays.

Expanding here, before the node exists, means both sources and targets take the same treatment. Each hop must reuse its expanded target list as the next hop's source, so the two sides cannot drift apart. The lookup is scoped to this flow, so a same-named array in another flow is not picked up. Related work in other places includes the comment in the causal printer, which now gives "(a, b) > c;" as its example. The writer also skips a plain call that a causal chain already names, and that still needs checking against these expanded endpoints. Tests should cover three things: a one-dimensional and a multi-dimensional array name used as source, as target, and in the middle of a chain; a name that already has indices staying untouched; and the drop flag being kept.